The presentation layer of the mobile app sits in a namespace named Torritix.PrintStand.Mobile.PresentationSolbeRel. Its Adapters, Activities and Utils sub-namespaces carry the same odd suffix. The suffix's meaning is unclear and it leaks into every using directive, every fully qualified reference and the tests. That makes the code harder to read and search. The presentation code should live under plain Torritix.PrintStand.Mobile.Presentation, with the same sub-namespaces beneath it. This is purely a rename: the app must build and behave exactly as before, and the tests must still compile against the presentation types.

This activity is declared in Torritix.PrintStand.Mobile.PresentationSolbeRel. In two places it refers to the thumbnail adapter types through a partially qualified prefix, PresentationSolbeRel.Adapters. The first is where the thumbnails slider is set up: it builds a DocumentThumbnailsAdapter with ThumbnailsImageSizeType.ExtraLarge. The second is the orientation-change path, which picks Small or ExtraSmall depending on IsLandscape and casts thumbsScroller.Adapter back to DocumentThumbnailsAdapter. The partial prefix only resolves because the enclosing namespace sits under Torritix.PrintStand.Mobile, which contains PresentationSolbeRel. So once the namespace is renamed, those references must change in the same step, or they stop compiling.

I considered keeping the old name reachable through an alias or a using-alias shim. I'm not doing that, because the point is to get rid of the name, and a shim would keep it alive. Instead I rename the namespace declaration in each presentation file, including the Adapters, Activities and Utils sub-namespaces. Then I update every using directive that imports them. That includes code outside the layer, in Services, Services.Utils and Controls, and the test files under TorritixPrintStand.Tests. Inside this file I keep the short relative form Presentation.Adapters rather than switching to a using directive, so that each reference stays the same shape with only the prefix changed. The selection logic, the ExtraLarge default and the SetImageSize calls stay as they are.

There are edge cases a compiler will not catch, so I'll search for the literal PresentationSolbeRel across the whole project. That covers strings, reflection-based type names, and Android manifest or layout XML that may name activities or custom controls by fully qualified name. It also covers Register or Activity Name attributes, which probably affect generated Java class names. Any of these left behind would fail at runtime, not at build time. There is no new behaviour to test, so the existing tests are the check. They should compile against the new namespace and pass unchanged. On a device, opening a document and rotating should still show and resize the thumbnails.